The TLS handshake summary code appends its text through a builder method called `yf`. That name says nothing about what the call does, so anyone reading the parsing of cipher suites, the selected suite or the TLS version has to look it up first. The method should have a descriptive name that makes clear it appends text to the output. Readers should be able to follow the summary logic without stopping at each call. The generated text must not change.

Right now these handshake-parsing routines build readable output by calling `builder.yf` over and over. One of them reads the offered cipher suites and joins them with ";\r\n    ". One writes out the selected cipher suite. One maps version numbers 768 through 771 to SSL3.0 and TLS1.0–TLS1.2, and anything else to "Unknown (n)". The calls clearly append strings, but the name `yf` does not say so, and its meaning is unclear. That makes these methods harder to check by eye. My plan is to rename the builder method to `Add`. It matches what the calls do and reads naturally next to the literals.

I rename only; I do not wrap the builder or add a helper. Every call site already has the right shape, and a wrapper would add indirection without making anything clearer. `CipherEngine.n` is also an unhelpful name. I leave it alone here to keep the change focused, and it probably deserves its own rename later. The method definition on the builder type has to be renamed too, along with every other caller across the project. The compiler should catch any I miss, unless something calls it by reflection or by name as a string, and that still needs a look. A test should confirm the output is byte-for-byte the same as before, separators and "Unknown (" text included.